In the demo form's setup code, the run and quit buttons are styled through local aliases with the meaningless names b1 and b2. A reader has to look back at the assignments to tell which button is which, for example to know that b1.Focus() focuses the run button. The local names should say which button each one is, with no change in behaviour.

Right now the setup code copies this.run_button into a local called b1 and this.quit_button into one called b2. It then sets BackColor to white, ForeColor to blue_dark, the shared font, a location offset from option_box, and a flat style on each. Afterwards it calls b1.Focus(). Nothing is broken. The generic names just hide intent, most of all at the Focus call, where it is not obvious that the run button gets focus.

I'm renaming the locals to run and quit so that each matches the field it aliases. I'm not replacing the aliases with direct uses of this.run_button and this.quit_button. That would make every property line longer and lose the short, parallel look of the two blocks. The names run and quit don't clash with anything else in this method, and the aliases are method-local, so nothing else has to change. This is only a rename. Every property value, both location offsets, and the focus target stay exactly as they are. No new test is needed, but the form should still show both buttons in the same places with focus on the run button.